Some of the UI window code uses vague local and parameter names and carries stray "UtilE," prefixes in its comments. Someone reading the reward/box window has to work out what a bool called `request` or a float called `_value` actually stands for. The goal is clearer names and cleaner comments so the code reads on its own, with no change in behaviour.

In this window, once there is a current slot, the code checks `FTUE_Box_Counter >= 1` against two flags, `FTUE_B01_Rewards` and `FTUE_C03_Upgrade`. It clears whichever flags are set and raises a local bool, currently called `request`. If that bool is true, it calls `GameApp.Instance.RequestSaveGame(null)` once. The name `request` says nothing about what is being requested. Calling it `saveNeeded` makes it clear that the flag only exists to gather "something changed, persist it" into a single save call. `UpdateBoxMaterials(float _value)` drives both the InventoryFullParent visibility (`< 1`) and each material's "_Opacity" property, so I'm naming the parameter `_opacity`. The doc comments lose the unclear "UtilE," prefix.

This is a pure rename. The conditions, the `< 1` threshold, the shader property string and the single save call all stay exactly as they are. I could have gone further and folded the two checks into one combined condition. I'm leaving the structure alone so the rename is easy to review. Both parameters are private and local, so no callers change. The same naming cleanup applies in the car-config component (`saveGame`→`slot`, `temp`→`lockGO`). No new tests are needed. Existing behaviour, such as one save triggered when either flag flips, should still hold.